The refresh-unit names are inconsistent across the app. Different forms refer to the same unit as SECONDS, Minute, second or nothing. I want one consistent lowercase, plural set of names, with a clear "none" for a switched-off refresh. Then every form reads and writes the unit the same way.

In setRefreshInfoFromControls, the refresh switches off when a present checkbox is unchecked, the unit combo text is empty, or the number box is empty. In that case it sets refreshEvery to RefreshEvery.nothing and refreshRate to 0. Other forms switch on the same enum under different spellings: SECONDS/MINUTES, Minute/Hour/Day and second/minute/hour/day. The enum is probably being settled on seconds, minutes, hours, days and none. Once it is, the old names stop compiling and every reference has to follow. Here that means using none in the else branch and updating the comment that names the off value. The condition logic and the timer re-arm stay as they are.

Any stored settings or getRefreshEveryItem mapping that keys on enum names probably needs a look, so that existing saved values still load. A test should pin that an unchecked box or an empty field leaves the unit as none with rate 0.